Several forms have small pieces of dead or redundant code that add noise without changing behaviour. In this file that means a local that only copies a parameter, and a `.ToString()` called on a value that is already a string. They should be tidied up with behaviour left exactly as it is.

In the answer-packet handler, `str_Json` is assigned from `param2`, used once to deserialize a `ToJsonMy3`, and never used again. Passing `param2` straight to `Deserialize<ToJsonMy3>` gives the same result and drops a name that suggests some transformation is going on when none is. In the layout routine, `userToolTar1.txt_geshu.Text` is already a string, so the `.ToString()` before `int.TryParse` does nothing. Removing it keeps the same guard: it returns when the text does not parse or when `geshu <= 0`.

I am making the same kinds of cleanup in the sibling forms: the duplicate `strjson` copy, an unused `str_dadanduan`, a stray `;`, a redundant `as Style` cast, an unused `size` local, and an unused `penBlack` along with its `Dispose`. Nothing here should change runtime behaviour, so there is no new test to write. A quick check is enough: a valid packet should still map card IDs the same way, and a zero, negative or non-numeric column count should still return early.